On the simulated DWX-53DC and DWX-42W, the confirmation before automatic correction or spindle run-in says "about 0 minutes", or a time that does not match what the sequence then takes. The required time should be non-zero and equal the remaining time once the sequence starts.

Today GetAutomaticCorrectionNecessaryTime and GetSpindleRunInRequireTime in the DWX53DC controller read named values through Machine.Get, such as "AutomaticCorrectionNecessaryTime" and "SpindleRunInRequireTime". The DWX42W controller does the same, adding the run-in type to the key. Nothing ties those stored values to the duration the simulated sequence actually runs. They are probably unset, which gives 0 seconds, or they drift from it. Rather than seed more keys per model and per run-in type, I route every required-time getter through a single Machine.RequiredSec, the same source the sequence's remaining time uses.

In DWX42W the run-in type is no longer used for the lookup. I still need to check that RequiredSec gives the right duration for each type and for correction versus run-in. The requirement getters stay on Machine.Get. A theory covering DWX42W, DWX42Wi and DWX53DC should assert that both times round to non-zero minutes and equal the remaining time right after each sequence begins.